Several small methods in the glow, fader and main GUI scripts store a value in a throwaway local (a Color, a float, a string) only to pass it on or return it on the next line. Tidy these into direct expressions so the code is shorter and easier to read, with no change in behaviour.

In GlowBehaviour, Awake builds a Color with alpha 0 into a local `c` and then hands it to `renderer.material.SetColor("_TintColor", c)`. Update does the same while `_fader.IsFading()`, with alpha taken from `_fader.GetValue()`. Each `c` is used exactly once, right after it is declared, so it adds a line without adding meaning. The Color constructor call already reads clearly as an argument. I will pass the `new Color(...)` straight into SetColor. The same pattern shows up in Fader's eased return value and in MainBehaviour's OnGUIIdle, OnGUITouch and OnGUIAnalizing labels, so I will inline those in the same pass.

Color is a struct, so inlining it changes no allocation or aliasing. `_fader.GetValue()` is still evaluated once per fading frame, in the same order. A refactor like this needs no new test. A quick check in play mode should show the glow still starting invisible and fading red as before.